When the Create Path wizard fills sample values, a custom property that has no values should show an empty sample. If a sample is left over from an earlier fill, it stays in the row, so the sample path can show a value the property no longer has. Every property row should reflect its current values. That way the preview matches the folders that will actually be made.

FillSampleValues walks the levels table and sets SAMPLE_VALUE on each row. Genealogy levels get a code or a description depending on the display style, and CHAR_ fields get the first value of the custom property. For the custom property, the existing test notes that TOP 1 without ORDER BY may return any of its values. My guess is that the property branch only writes SAMPLE_VALUE when the lookup returns a row. If the lookup returns nothing, the cell keeps whatever it held before, and it can hold a stale value when the wizard reuses the dataset. I still need to check how the current code handles a field name whose lookup yields nothing. I want it to set an empty string rather than skip the row, because the sample path is built from these cells. I also don't want to drop the row, since the field is still part of the path order.

In the test, I add a fifth row, CHAR_NO_VALUES, with a flag of 1 and a pre-filled "old" sample. I then assert that after the call its SAMPLE_VALUE is an empty string. The existing assertions stay as they are: the return value of 1, the two genealogy samples, and the two property samples. This shows that clearing one row does not disturb the others. I also extend the summary to cover the no-values case.